The local holding the raw touchdown vertical speed in the FSUIPC adapter is named as though it were in m/s. In fact it is a scaled value, and the name matches nothing else in the code. It should be renamed so readers aren't misled about its units. Behaviour must not change.

In FsuipcAdapter the raw touchdown value is read from _landingVs.Value into a local called rawLandingMs. The comment says the value is m/s × 256, so "Ms" is misleading: the number is not plain m/s. The SimConnect adapter already uses rawLandingVs for the same quantity. I want the same name in both adapters so the two conversions read alike. This is part of a wider naming cleanup that also touches RuleEngine and SimBriefService. I rename the local and its single use in the Math.Truncate expression, and nothing else.

The arithmetic stays exactly the same. Multiplying by 60L widens the operation to long before it becomes double, so there is no overflow. Math.Truncate still rounds toward zero, so raw -768 still gives -590 fpm. A test can feed -768 and expect -590, and feed -512 and expect -393. That confirms behaviour holds across the rename.